In the reading exercise, every left click adds a reaction-time sample to the list, including clicks that hit nothing. Those samples skew the averaged reaction time. Only a press that lands on a target should be recorded, matching the sibling reading exercise.

Right now, inside the Input.GetKeyDown(KeyCode.Mouse0) branch, the first thing that happens is that (int)(treazione * 1000) is appended to listaTreazione. Only after that does the code cast the 2D ray and check hit.collider. A click on empty space therefore still produces a sample, while nothing else happens: treazioneattivo stays true and no answer check runs. Stray clicks can pile up several samples for one word, and the figure computed from the list, probably an average, gets pulled off. The fix is to move the Add inside the hit.collider != null block, so a sample is recorded at the same moment the timer is disabled and the answer is verified. The sibling exercise in another file gets the same treatment, and the two should stay consistent.

I'm keeping the truncating int cast, so 1.2499 s is still stored as 1249 ms. It still needs a look whether this branch runs at all while targets are disabled. The comment will say "enabled target", so that precondition has to hold. A test should check that a click that misses leaves listaTreazione unchanged, and that a click on a target adds exactly one truncated millisecond value.